Switching ranking categories quickly in the ranking screen can mix up data. If a new category is picked before the previous category's list arrives, that late reply is stored and shown under the newly selected category. Separately, the scrolling list reserves one row too many, so there is an empty slot at the end. Each category should keep and show only its own results, and the list should scroll exactly over the returned players, including when only one player comes back.

Right now the selection code sets mCategory, and the RankingListRequest callback later reads mCategory to decide where to cache the response in mRankingItemDic. If the user changes category before the reply arrives, the response lands under the wrong key. The callback also overwrites mRankingItems and calls SetInfo no matter what is selected. The request object the callback receives already carries its category, so I key the cache on request.category. The alternative is to capture the category in a local before sending. Using the request is simpler and matches exactly what was asked for. I still compute the dense ranks before the category check, since they are written into the players list that the cached response holds. Then, if request.category no longer matches mCategory, I put back the previous mRankingItems and return without touching the UI. Holding on to the old list, rather than splitting the rank loop away from the assignment, keeps the change small.

For the wrap content, realIndex runs from 0 to -(n-1), so minIndex should be -(n-1), not -n, which allows one extra row. When n is 1, that gives 0, which equals maxIndex. That appears to mean "no limit", so in that case I keep -1. A test should switch categories during a pending request and check both the cache key and that the visible list is unchanged. It should also check the scroll bounds for lists of one and of several players.